The page-scanning loop in CategoryMarkerManager stores the page size in a local called endIndex. It reads like an exclusive end index, but it is only a count of cards. This invites off-by-page mistakes when someone edits the loop. The name should say what the value is, and the loop's behaviour should stay exactly as it is.

The loop clamps startIndex to at least zero with Mathf.Max. It then iterates while i is below Mathf.Min(a_layout.PageStartIndex + endIndex, a_cards.Count). endIndex is simply a_layout.PageSize, so the real end bound is computed inline. The name implies the local already is that bound, and a reader could easily "fix" the loop by comparing i against endIndex directly. That would break every page after the first. I'll rename the local to pageSize and leave every expression alone, because this is a readability cleanup in the same spirit as the renames elsewhere.

I could fold the end bound into its own local instead, but that changes the shape of the loop for no functional gain. Renaming is the smallest correct step. Note that the upper bound still adds the raw PageStartIndex rather than the clamped startIndex, and I'm leaving that as is. A test should confirm the scanned range is unchanged for the comment's example: with PageStartIndex 8, PageSize 6 and 10 cards, only indices 8 and 9 are visited.